The play tests build computer opponents by hand, and those opponents do not match what the game spawns. They have no trail, and one of them has no game object at all. Any game code that reaches for an enemy's trail or object can fail on them, or skip real behaviour. The collision test is also at the mercy of fresh dots that may land next to the two players. I want the tests to use realistic enemies and to give a steady, repeatable outcome.

Right now two tests build an EnemyController inline in three places and push it into game.allPlayers. Two of them set bodyMass, scale, position and a new GameObject. The ray-cast one sets only scale and position, so it has no object and a default mass. None of them gets a TrailRenderer, while the local player's trail is asserted on (me.trail.startWidth). The game's own spawner probably attaches one. Code run during UpdateBullet or a frame that scales or touches an enemy trail would hit a null, or the tests would avoid paths a real round takes.

I'll put a single helper, Play.Enemy(mass, scale, position), on the shared Play class. It creates the object, adds a TrailRenderer, registers the enemy with GameManager.instance.allPlayers and returns it. A helper keeps the three call sites from drifting apart again, which patching each inline initializer would not. The ray-cast enemy gets mass 20f. Its scale stays 1f and its position stays 7.5 up, so the expected ray length of 7 should hold, as long as RayCast uses scale rather than mass. I should check that.

For the touching-circles test, Play.StartAlone clears CollisionSystem.instance.bullets. UpdateBullet probably tops dots back up to CollisionSystem.bulletCount at random spots, and one could land between the two players and change their masses. So I fill the list to bulletCount with Bullets at (40, 40), far from both. The tests should then pin down that the heavier player kills the lighter, that the local kill is counted, and that nothing random interferes.